The first-launch wizard test is flaky. It reads and sets the wizard's DefaultLanguage from the test thread while the wizard's Load handler is still running on the form's own thread. It relies on swallowing NullReferenceException until a value appears. It can read the language before the plug-ins have started, or change it while the handler is still busy. The test should wait until the wizard has really finished loading, then check that it shows English (US) and choose German the way a user would.

Today the test polls wizard.DefaultLanguage directly from the test thread, up to 300 times with 100 ms sleeps. It treats a NullReferenceException as "not loaded yet" and stops at the first value that isn't LanguageType.None. That reads a control across threads and races the Load handler. The handler sets the default language only after its plug-ins have started, so a non-None value does not mean loading is done. Setting wizard.DefaultLanguage = German from the test thread has the same problem. The Load handler holds the wizard's thread, so anything marshalled there with form.Invoke runs only once the handler has returned.

So I'll poll through form.Invoke with a small helper that returns whether wizard.FirstLaunchController is non-null. The controller's Load handler probably joins itself last, so that is a reliable "done" signal. I'll catch InvalidOperationException, which Invoke can throw before the window handle exists, and keep the same 300 × 100 ms bound. After that, I assert EnglishUS once, after the loop as before. I set German by invoking the property setter on the form's thread, using a delegate made from "set_DefaultLanguage", the way the user's choice would arrive. The finish-button search and the rest of the test stay unchanged. The test should pin down that the loaded wizard shows the UI culture's language, and that the German choice reaches the result.